The profile options dialog has several faults. Editing a profile and then pressing Cancel still keeps the edit. Adding a profile whose address differs from an existing one only in letter case is accepted as new, and the Normalize call has no effect on the stored address. Moving a profile up or down across the boundary between displayed and hidden profiles leaves a different profile selected. Importing a configuration drops the administrator's "fixed sender for new email" setting. Cancel should discard edits, duplicate checks should ignore case, the selection should follow the moved profile, and import should carry over every admin setting.

When the options form loads, it fills Mailprofiles by passing Settings.Profiles straight to AddRange. The list therefore holds the same cMailprofile objects that Settings holds. mp.Edit writes into whichever object it receives, so an edit changes the stored profile right away and pressing Cancel cannot undo it. I don't want Edit to work on a temporary copy, because every caller would then have to merge the result back. It is simpler to give the form its own copies: I'll add a Clone method on cMailprofile that uses MemberwiseClone, and copy each profile as the list is built. A shallow copy is probably enough, since the fields appear to be strings and flags, but I should confirm that no profile field is a shared mutable object. I also need to check that OK_Click really replaces Settings.Profiles with the contents of Mailprofiles. If it does, edits land in Settings only when OK is pressed, as intended.

In the add path, mp.emailaddress.Normalize() throws its result away, and the duplicate loop compares the addresses with ==, so case counts. I'll assign the normalized value back to the profile and compare both sides with ToLower. An empty or null emailaddress on a stored profile would make ToLower fail, so I should check whether that can happen.

Move up and move down currently select i - 1 or i + 1. The comment explains why that is wrong: Fill_Listbox puts displayed profiles first, so a move across the displayed/hidden boundary gets undone by the regrouping, and the profile does not end up at that index. Selecting Mailprofiles.IndexOf(mp) follows the object to wherever it actually lands. This depends on IndexOf matching by reference, or on Equals not being overridden loosely, and on the list order matching the listbox order after Fill_Listbox. Both are probably true, but I should confirm them. In the import block, Admin_fixedSenderNewEmail is the one admin field that is never copied from cfg, so I'll add it next to Admin_fixedSender.

Tests should check three things. First, an edit followed by Cancel leaves decorative_name unchanged in Settings. Second, an edit followed by OK keeps fields such as signature when no signatures are available to choose from. Third, adding the same address twice brings up FormEmailAlreadyExists. A case-variant duplicate and an import that carries the fixed sender for new email are worth covering as well.